The resource loader still carries a queue-then-load path, Add2Load followed by a batch LoadSync, that the game never uses, because it loads each asset by name. Alongside the unused table accessors being trimmed elsewhere, this dead path should go so the loader only offers what is actually called.

The loader keeps m_WaitLoadList. Add2Load appends names to it. The parameterless LoadSync walks the list, calls LoadSync(name) for each entry and clears it, and Recycle2Cache also clears it. As far as I can tell, the game only calls the per-name load. So the queue is probably always empty, and it is extra state to reset whenever the loader goes back to the cache. I'll drop the list and Add2Load, and remove the list clearing in Recycle2Cache. Recycling still clears m_LoadedMap, nulls m_Name and pushes the loader onto s_Cache.

I'm keeping the parameterless LoadSync as an empty method rather than deleting it, because callers may still invoke it after queueing nothing. Its doc comment should say there is nothing to load. I still need to search the project to confirm nothing calls Add2Load, since a leftover call would fail to compile. A test should check that LoadSync() with no queue loads nothing and does not throw, that per-name loading still fills m_LoadedMap, and that a recycled loader comes back from the cache with an empty map.